Alt+Right and Alt+Left in the main window move between tabs by raw index. When a tab is hidden or disabled, they can land on it and leave the user on a tab they can't see or use. The shortcuts should skip tabs that aren't visible and enabled. They should still stop at the first and last usable tab rather than wrapping, and should apply only while the connected panel is shown.

Today the Alt-arrow branch adds or subtracts one from MainTabs.SelectedIndex and clamps the result to zero and Items.Count - 1. Nothing checks whether the target TabItem is visible or enabled, so a collapsed or disabled tab counts as a valid stop. I'll change the stepping so it happens over a filtered list: the TabItems in MainTabs.Items that are IsVisible and IsEnabled. I'll find the current tab's position in that list, clamp there, and set IsSelected on the target tab. That's simpler than walking SelectedIndex forward and skipping in a loop, and it keeps the clamping behaviour obvious.

Edge cases. If the selected item isn't a TabItem, or isn't in the reachable list, the position comes out as -1. Right then selects the first reachable tab, and Left clamps to index 0, which is also the first. If no tab is reachable at all, indexing the list would throw, so that case probably needs a guard, or I need to confirm it can't happen while ConnectedPanel is visible. I'm relying on IsVisible, which is also false when an ancestor is hidden. Inside a shown panel that should match what the user sees.

Tests should pin down three things: a hidden or disabled tab in the middle is skipped, the keys still clamp at both ends of the reachable list, and the Ctrl cycling below is untouched.